The iron nail's visible shape keeps shrinking on every frame, even when none of its iron has been used. This happens because the vertices are scaled down and written back again each update. The nail should keep its full shape while it is whole. It should get narrower and shorter only in step with the iron that has been consumed, so what the user sees matches the chemistry.

In tieDing's update, the loop multiplies the cached vertices' x and y by 0.99 and writes them back into that same cached array, which then goes into the mesh. The shrink therefore compounds to 0.99^n after n frames no matter how much iron is left. Meanwhile the localScale already uses h / 0.01f as the remaining fraction. I could reset the cache each frame or keep a frame counter, but the cleaner fix is to leave the cached vertices untouched. Each frame I clone them, scale the copy's x and y by h / 0.01f, and assign the copy to mesh.vertices. The result then depends only on the current amount, and z is not scaled.

The test registers the CJS species if it is missing, then builds a nail with "In" and "Shape" children and one known vertex. After many frames the vertex must equal its original value exactly. Then I set CJS yp_mol to 0.005, which is probably half of 0.01, assuming h follows that amount. After more frames x and y should be halved and z unchanged.